LBVLehrer builds MonateImZeitraum from a custom AsReadOnlyList wrapper. The aim is to drop that homemade read-only list type in favour of the standard .NET read-only collection, so there is one less bespoke type to maintain and the behaviour is the familiar one.

Right now the month list for the range is built into a mutable `monate` list. Each month gets an `LBVMonat` with its settlement from `Abrechnungen`, or null. That list is then wrapped in `AsReadOnlyList<LBVMonat>` before being assigned to `MonateImZeitraum`. The sum of `MehrarbeitImZeitraum` and the priority logic after it only enumerate that property. So any read-only list view works here. `System.Collections.ObjectModel.ReadOnlyCollection<T>` already is such a view over an `IList<T>`, and it does what the custom wrapper appears to do. I use the fully qualified name so I don't need a new using directive.

The declared type of `MonateImZeitraum` still needs a check. If it is `IReadOnlyList<LBVMonat>` or `IReadOnlyCollection`, `ReadOnlyCollection` fits. If it is typed as `AsReadOnlyList`, that type has to change too. I also need to search for other uses of `AsReadOnlyList`, probably elsewhere, and replace or delete them. A test should confirm that the months and their order match the range, that months without a settlement count as zero in the sum, and that the exposed list can't be mutated.